When formula references are adjusted after rows or columns are inserted or deleted, the code walks a workbook's worksheets by index straight through the workbook object. Worksheet lookup should go through the workbook's sheets collection, which the loops already use for their count, so every worksheet is found and adjusted reliably.

Both loops take their bound from `workBook.Sheets.Count` but fetch each item with `workBook[i]`, then cast it to `SpreadWorksheet` with `as`. The first loop hands each sheet's data to the `CalculationEngine` together with `adjustData.CellSource`. The second calls `FinishAdjustRowColumnFormula` on each sheet. The bound comes from one source and the lookup from another. That only works if the workbook's own indexer stays available and returns the same object as `Sheets[i]`. If it stays but returns something that is not a `SpreadWorksheet`, the `as` cast gives null and the `worksheet != null` guard skips the sheet without any error.

The fix is to index through `workBook.Sheets[i]` in both loops, so the count and the lookup come from the same collection. The null guard and cast stay as they are, so non-worksheet sheets are still skipped. Any other callers of the workbook indexer need a look. A test should insert a row in one sheet of a multi-sheet workbook and check that formulas on every sheet referring to it are adjusted.